The field accessors on ControllerManager are hard to read and maintain. Each property getter and setter finds its native field through a static field-info pointer whose name is an unclear jumble of letters. Nothing in that name says which field it is: the mouse, the layout array, the settings registry, the revision counter. Reviewing or changing these accessors means cross-checking every pointer by hand, and mixing two of them up would go unnoticed. The pointers should have names that say what each field holds. Runtime behaviour, field offsets and the public property surface must stay exactly as they are.

Each property on ControllerManager works the same way today. The getter takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for a static NativeFieldInfoPtr. For reference fields it reads the native pointer at that address and wraps it, or returns null when it is zero. The setter writes through il2cpp_gc_wbarrier_set_field. The exceptions are Revision, an inline int, and the bool fields, which are read and written directly with no barrier. The logic is sound. The trouble is that the pointers are named things like NativeFieldInfoPtr_ywekduFIUwFuiVbtuBCRoLCXikJP and NativeFieldInfoPtr_tqCgvkEhshbXPlHenRHRgFutMiLS. It is unclear what those names mean, and they say nothing about the field.

I plan to give each pointer a name that matches its role, judged by the property type it backs. The Rewired.Mouse field becomes Mouse. The ActionDefinition array becomes SlotArray. The raw Il2CppObjectBase becomes RawObject. ControllerLayout and its array become Layout and LayoutArray. The two ControllerSlots delegate holders become ControllerChangedHandlers and PlayerControllerChangedHandlers, and the array of player slots becomes PlayerHandlersArray. The ADictionary of InputBehaviorHolder becomes PlayerRecords. ControllerRegistry becomes Settings, the IList of Joystick becomes Joysticks3, and the int becomes Revision. The "3" in Joysticks3 suggests other joystick lists exist on the class. I still need to check that the suffix doesn't clash with anything already declared.

A plain rename is enough. Another option is to leave the pointers alone and add comments, or to put readable properties that forward to the old statics alongside them. Either one keeps the unreadable name at every use site, and that is where a mistake would happen. Only the C# identifier changes. The getter and setter bodies stay the same, down to the casts, the null check on the read pointer, the write barrier for reference fields and the direct int store for Revision.

The main risk is where these statics are declared and initialised. I need to find that part of the partial class and rename the declarations to match, or the build breaks. I also need to check how the static initialiser resolves each field. It probably looks fields up by their native name string. That string has to stay as it is, because the runtime class still knows the field by its native name. Only the managed identifier should change. I also have to make sure every getter and its setter name the same pointer. A getter on one field and a setter on another would compile fine and corrupt state without any error. Revision needs the same care even though it has no barrier.

The same cleanup applies to the other parts of ControllerManager. The method-info pointers for the status-changed and connection listener add/remove calls, the GetController invocations including the generic MethodInfoStoreGeneric store, and the bool and keyboard-source fields should all move to readable names in the same pass. That keeps the class consistent. Any other code that refers to the old pointer names has to be updated as well. Since the statics are probably non-public, that is likely limited to this class, but I still need to search the project to be sure.

For tests, a successful build is the first check, because any missed rename fails to compile. Beyond that, a test should construct or obtain a ControllerManager and set then get each property. It should assert that the value round-trips, that a null reference field reads back as null, and that Revision keeps an int value. A check that each renamed pointer resolves to the same offset as before would catch a swapped name that the compiler cannot.